The host line "script NAME" can add only the developer's path-search and mesh test scripts. Everything else in the in-game test and benchmark collection cannot be dropped into the scene from a host script: coroutine tests, UniRx, Steam, the web form post, Bezier, static batching, XML comment parsing, toggle-on-key and the rest. Those can only be tried by hand. Every one of them should be addable by name. The ones that need scene objects or assets should get them set up, so each script actually runs in the loop and can be exercised and checked automatically.

Today `DevScriptsScene.Add` creates an object for the name and switches on it. Three A* scripts share one case that calls `Scene.Add(go, name)` with no field overrides. Others, like `WaitAStarResultTest`, pass field values. An unknown name probably falls through to a default that reports it and returns before `go.SetActive(true)`. So most of the test and benchmark scripts are simply missing from the switch. Their names probably end up in that default, and the host can't reach them.

Most of the new scripts need nothing from the scene. Their serialized defaults are fine. I could stack about thirty more case labels on top of the A* ones, but that buries the switch. Instead I'll keep those names in a `HashSet<string>` and match them with a single `case var _ when WITHOUT_FIELDS.Contains(name)`. The three existing A* names move into the set. A name that needs field setup must never also sit in the set. The guarded case comes first and wins, so the specific case below it would silently be skipped.

Four scripts do need references. `BezierTest` takes four transforms `t1`..`t4` and an `agent`. I'll make child objects for them and place the points on a unit square, so the curve has real extent and the agent visibly leaves the origin. `StaticBatchingTest` takes a `target`, which will be an empty child. `XmlCommentTest` needs a `TextAsset`, so I'll read `BaseGame/Test/XmlCommentTest.xml` from the streaming assets path and wrap the text in a new `TextAsset`. `ToggleActiveOnKey` takes `targets`. I'll give it one shown child and one child deactivated beforehand, so Space flips both ways. A small `Child` helper creates an object under the parent with `Scene.Create(name, parent.transform)` and activates it. The parent itself is only activated at the end, after `Scene.Add` has set the fields. That way the children exist and are wired before the script wakes, and they take part in the hierarchy as soon as the parent turns on.

The class summary should stop describing the scripts as only path search and meshes. The host's command help for `script NAME` needs the same wording change.

A test should add a representative spread of these by name through `Host.Program.Execute("script ...")`: MEC, UniRx, the post request, Steam, Bezier, static batching, XML comments and toggle. It should then run the loop, drag and press Space, and run again. It should pin down several things. No errors are logged and there is no "No such script" message. MEC caches its process delegate, and the UniRx output appears. The form reports success and exactly one POST reaches a local server at `/process`, with the service address pointed there. The Steam name line prints. The XML comment test prints its element names and not the "Among the children" line. The Bezier agent is away from zero. The shown and hidden toggle targets have swapped.